The background file save in the parameter-info writer has two problems. Two saves issued close together can interfere: the second one replaces the path and data of the first before its thread reads them, so one file may never be written or may get the wrong bytes. A failed write also deletes the old file first, which loses the previous contents entirely. Saves should each write their own data to their own file, and a failure should not destroy the existing file.

Right now WriteAllBytes stores path and data in the shared fields _path and _writeData, then starts a background thread on _WriteAllBytes, which reads those fields later. If a second call comes in before the first thread runs, it overwrites both fields, so the first save is lost or its thread writes the second call's data. In the else branch, _WriteAllBytes deletes the existing file (logging any error through FileLog.SaveLog) and only then calls File.WriteAllBytes. If that throws, the old file is already gone. I want to keep _WriteAllBytes reading the fields and not rework its signature. So each thread captures its own path and data in a lambda, then sets the fields and runs _WriteAllBytes while holding a new private lock object. That serialises the writes so each one sees its own values. Passing parameters directly would be cleaner, but it would mean touching the rest of _WriteAllBytes.

For the failure case, I write the data to path + ".tmp" first. Only after that succeeds do I delete the old file, copy the temp file over the target with overwrite, and delete the temp file. If the temp write throws, the original stays untouched. There is still a small window between the delete and the copy, and a leftover .tmp file is possible if the copy fails. Tests should cover several quick successive saves to different paths, each ending with its own bytes, and a failing write that leaves the prior file intact.